In the copy-family dialog, pressing OK closes the dialog with an OK result even when the entered path fails validation. For example, if the user types a path, then clears it and presses OK, the dialog closes anyway and the new path keeps whatever value it had before. The dialog should stay open on OK until validation passes, so the user can correct the input or cancel. Cancelling after a failed OK must leave no family copied and no file written.

In the copy dialog's OK handler, the code sets m_strNewPath from m_FileTxt.Text inside the block that runs once the name, path and file type checks pass. DialogResult = DialogResult.OK, however, sits after that block and runs every time. When validation fails, the form still closes with OK. The caller then sees a confirmed dialog while NewPath holds its previous value, so it may try to copy to a stale or empty target.

The smallest fix is to move the DialogResult assignment into the success branch, right after m_strNewPath is set. On failure the handler then leaves DialogResult at None and the form stays open. I could give the OK button a DialogResult in the designer and reset it on failure, but that reverses the flow. The handler already has the right branch, so the close should happen there. I'll replace the comment describing the current behaviour with one stating the new rule. The caller probably already handles Cancel correctly, but I still need to check how it reads DialogResult and NewPath.

The test should pin the exact scenario: load Curb.rfa into a project, open the curb family manager, select the first item and click Copy. In the copy form, type a path into a temp folder, move focus away, then clear the text and move focus away again, so any leave-time validation runs on both values. Then click OK and assert that form.DialogResult is still None. Then click Cancel. Afterwards the temp folder must hold no files, and the project's families must still be exactly "Curb".